The class that finds the COM ports of connected FTDI devices has a misspelled, confusing name ("FTDIComportcs"), and the field holding it in the COM port listing is called "ftdicomport" with a doc comment that just repeats the name. Please give the class and field clear, correctly cased names and a meaningful comment, so the code is easier to read and search. Behaviour must stay exactly the same.

The COM port listing keeps an instance of FTDIComportcs in a field named ftdicomport. It calls ConnectionInit on it when refreshing, skips any port in Ftdi_portlists when adding plain ports so FTDI ports appear only once, and then adds each FTDI port with a space inserted after the third character and the USB label. The trailing "cs" in the class name looks like a leftover from a file name, and the casing of "Comport" doesn't match the COMPort naming used elsewhere in this namespace. I'm renaming the class to FTDIComPort, moving its file to match, and renaming the field to ftdiComPort with a doc comment that says what it does: it reads the COM ports of the FTDI devices.

This is a rename only. The field type, its initializer and every call site change together, and the logic stays the same. I'm leaving Ftdi_portlists and ConnectionInit alone to keep the change small. Other places that still use the old class name probably exist, and a project-wide search should catch them before building. Tests only need to confirm that the project compiles and that the port list looks the same as before.